The cannon test only checks that a target appears once the attack threshold is reached. It never checks that the strike lands on the most crowded spot. A cannon that simply picked the nearest zombie would still pass. The test should prove the strike goes to the densest cluster, and its name should describe the threshold-based behaviour.

Today the test places the "Ymjnp" cannon in the first zombie row and waits. It asserts attackThreshold is 40, sets attackCount to 39 and waits again. It then only asserts that "Target(Clone)" exists, plus a damage log line. With only the lone zombie in play, any targeting rule produces a target, so "most crowded" is never tested. The name "after five attacks" also contradicts the threshold of 40 the test itself asserts.

I'll build a real choice. I remember the cannon's row and spawn three zombies close together, at x 6, 6.5 and 7, in another row: row 5, or row 1 when the cannon's row is 5. That keeps the cluster away from the lone zombie. Then I assert the target's y equals BattleScene.RowY of the crowded row. That y comparison uses exact float equality, which probably holds only if the target snaps to the row position. Row numbering and RowY still need a check. The threshold and damage log assertions stay as they are.